When a player replays an invasion battle report from the mail page, the battle screen shows their current troops rather than the army they actually fought with. The replay's starting counts therefore don't match the original fight, and the remaining counts at the end don't either. The replay should show my side exactly as it was when the original battle began, and end with the same remaining counts the original fight ended with. Closing the replay's battle screen also lands somewhere other than the mail page; it should return to the mail page.

Today `BattleFieldPrepare` always calls `InitMyArmys`, and that method builds my side from live state. It loops over `GameSystem.normalPkSoldiers`, pulls each `Soldier` from `GameSystem.Soldiers`, and adds it to `myArmys`. It also makes an origin copy carrying the current `ELevel`, `Level` and `PopulationCount`, adds that copy to `originArmys`, and binds it to the item at that position. For a live fight that is correct. For a replay from `MailUI` it is wrong, because my troops and formation have changed since the battle. Losses, training and re-deployment all show up, so the replay starts and ends with numbers that don't belong to that fight.

The report data already carries what I need: `myArmys`, the armies at the start of the fight in the shape `{sid, num, pos, trainLv, elv, heros}`. The enemy side already comes from the report through `AddEnemyHeroAndArmys`. I'll let `BattleFieldPrepare` take an optional `JsonArray` and pass it through to `InitMyArmys`. `MailUI` then supplies `data["myArmys"] as JsonArray`. Live battles keep calling with no argument and take the existing path unchanged. I prefer an optional parameter over a separate replay method so the head-icon, name and button setup stays in one place.

For the report path I'll build the origin soldiers with `GameSystem.ConstructSolderList(armyDatas, 1)` and get their positions from `GameSystem.ConstructSolderPosList(armyDatas)`. Then I index both lists together to call `ShowArmy` and to bind each item's `Soldier`. That pairing assumes both helpers return entries in the same order and the same count; I still need to confirm that, and also what the second argument of `ConstructSolderList` means. I deliberately leave `myArmys` empty in this path. Filling it with live `GameSystem.Soldiers` entries risks the replay touching the real soldiers, and the player's actual troop counts must not change. Whether the battle manager tolerates an empty `myArmys` during `FightCallback` still needs a look. Positions are 1-based here, as in the live path, which uses `pair.Value - 1`.

The close handler currently sends the player to the tournament page for arena fights and otherwise pops back to the main UI. I'll add a branch: when `battleType` is `BattleType.Invade` and `mailUI.IsVisible`, show the mail page again. A live invade is launched away from mail, so the visibility check should separate the replay case from it. I'll confirm mail really stays visible underneath the battle page.

The existing replay test already checks the replay's result, the enemy name and the enemy leftover counts. It also checks that gold, AP and the player's real soldier populations are unchanged. I'll extend it in four ways:
- Record my side's count labels right before the original fight starts and right after it ends, and assert they differ, so the comparison means something.
- During the replay, require my labels to match the recorded starting counts before the result shows.
- After the replay, assert my side's remaining counts equal the original fight's remaining counts.
- After closing, assert `UISystem.CurrentPage` is the mail UI.

The existing population, gold and AP assertions stay in place.